The window title and the object, project item, navigation and browse names in the status bar never update; they stay blank or stale while the user works. The token commands (add, remove and rename a token, add each kind of token state, and remove or rename a state) are also dead in the menus and ribbon. Users cannot manage tokens or their states, and cannot see which project or object they are working on. These commands should work and show the right enabled state, and the title and status names should follow the current project and selection.

The command table is built in one wiring method that adds a `CommandItem` for each `DorvetecCommand`. Each item takes an execute handler, an update handler that sets the enabled state or the text, and either an executed handler or a `ValueHandler` for list-style commands. The title-bar and status-bar commands (`TitleBarContent`, `SelectedObjectName`, `SelectedProjectItemName`, `SelectedNavigationName`, `SelectedBrowseName`) have no entry. Neither do the token commands, from `AddToken` through `RenameTokenState`. The enum values already exist, so the UI binds to them. Probably nothing ever answers their update queries, so the title and the status names stay empty and the token buttons are never enabled.

The fix is to register them in the same table, in the same form as the other entries. I don't want a separate mechanism, such as pushing the title text from the project's events. The rest of the UI already pulls its state through update handlers, and a second path would drift away from it. The five display commands only show text. They get a null execute handler and a null executed handler, and their update handlers (`ComposeWindowTitle`, `ComposeGridObjectLabel`, `ComposeHeaderText`, `ComposeSelectionLabel`, `ComposeDetailLabel`) build the string. I'll place them just before the project commands, next to the other general entries.

The token group goes after the layer commands and before the labels. Adding a state of a fixed kind (discrete, integer, boolean, date-time, level, movement, string, reference, list reference, stock reservation reference, stock quant reference) each gets its own execute handler, and all use `EnableWhenSelectionOwned`. The element-reference and object-reference variants are different. They open a chooser, so they have no execute handler and, like `SetActiveLayer`, feed their options through a `ValueHandler`: `GetFirstBindingValue` and `GetBindingValue`. Removing or renaming a token depends on `EnableWhenOwnedSelection`. Removing or renaming a state depends on `EnableWhenLinkedOwned`, because those act on a state item linked under a token rather than on the token itself.

Some pairings need a closer look before I rely on them. `AddToken` goes through `CommitActiveEditor` and `UpdateModelViewFlag`. `RemoveToken` goes through `ExecuteActiveEditor`, and `RemoveTokenState` goes through `ApplyDefaults`. From the names alone it is unclear that these do what the token commands need. I'll read each one to confirm it acts on the token selection before I hook it up. The same goes for `BeginRenameSelected` and `BeginRenameInPlace2` for the two rename commands.

For edge cases, the display handlers must cope with no open project and with an empty selection. They should return an empty or default text and not throw, because the UI probably queries them on every idle pass. The token enable handlers must return false when nothing is selected, or when the selection is not owned by the current project, so the commands cannot run against a read-only or foreign item. I also need to check that none of these command IDs is already registered elsewhere in the table, since a duplicate entry could shadow the new one. The summary doc comment on the wiring method lists the handled groups. I'll add the window title and status-bar names, and the tokens and their states, to it.

Tests should check that each of these command IDs resolves to a registered item. The title update should give text that includes the open project, and empty-selection cases should give a harmless value. Token add, remove and rename should be disabled with no selection and enabled with an owned token selected. State remove and rename should follow the linked-owned rule. The element and object reference commands should return their value lists and not try to execute directly.